The FS AIF full-scan node carries leftover naming and noisy constructs that make it harder to read. The constant for a new AIF child's in-source energy is called a step size. A loop variable has an unclear name. Some boolean properties use redundant ternaries, and the view getter uses needless casts. The code should read plainly with no change in behaviour, in line with the cleanup of the neighbouring AIF and PRM classes.

In CloneSource_ContentChanged, the local constant `stepSize` (value 3) is assigned to a newly created FsAif_Aif child's SourceEnergy. Its own comment calls it the initial in-source energy, so the name misleads. Calling it `initialSourceEnergy` makes the assignment explain itself. In the generic child lookup, `childIm` is an unclear name. `typedChild` says what it holds: the child cast to T. IsExperimentHead returns `(Parent is FsAif_Fullscan) ? false : true`, which is just the negation of the type test. The view getter casts `m_view` and `null` to IPrometheusActionView. I expect `m_view` already has a type assignable to that interface and the cast does nothing, but I still need to check its declared type before I drop the cast, or the code won't compile.

Renames and simplifications carry little risk, but the semantics must not drift. IsExperimentHead must still be true when Parent is null, which `!(Parent is FsAif_Fullscan)` keeps. The initial energy must stay 3. The lookup must still return the first child that casts to T, or default(T). The view getter must still return the view only for a head node and null otherwise. Tests should confirm that a head node with no parent reports IsExperimentHead true, that a child under an FsAif_Fullscan reports false and gets a null view, and that a newly created AIF child starts with a SourceEnergy of 3.